The message class for EVGui_CCMClientQuestions is cluttered with casts that do nothing. Integer field ids are cast to int, the same ids are cast to uint when field definitions are built, and plain string and bool literals are wrapped in casts to their own types. The noise makes the per-field tables hard to read and review, and it hides mistakes such as a mistyped id. I want these methods to read as plain literals. Field ids, names, types, attribute values and the XmlRoot settings must stay exactly the same.

The class maps five fields to integer ids: oldClientName, newClientName, oldClientHostName, isAnswerExists and newClientHostName. It does this in getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute. Each lookup by id switches on fieldId%10 and then compares fieldId against a literal such as (int)10242685. Field definitions pass the same number as (uint)10242685. The attribute code writes ((string)("Existing Client Name")), and the root attribute is built with ((string)("")) and ((bool)(false)). All of these are already integer, string or bool literals, so every cast is a no-op.

The cast itself causes no bug. It makes the code harder to work with. The id tables are repeated across several methods, and a comment in a related class says a renumbered field has to be changed everywhere. Checking that by eye is harder when every number is wrapped in a cast and every string sits in two layers of parentheses. Related message classes are being cleaned up the same way, using bare ids in Fdef calls, bare case labels and a bare class id in Cdef. This class should match them.

I only strip the casts. The dispatch by last digit stays as it is, including case 0, which checks both 15256580 and 7359230 in turn. The comments about FieldSpecified flags and unboxing also stay. I am not changing the structure here. The existing comment says any new id ending in 0 needs its own comparison, and that still holds.

The cast that needs thought is the uint one. The third Fdef argument is probably a uint. A constant int expression converts implicitly to uint when its value is non-negative and within range, and every id here is a positive number well below int.MaxValue. So 10242685 and the others should compile and bind the same way. I still need to check whether Fdef has an overload taking int in that position. If it does, dropping the cast would change which constructor is called, so I will look at XmlManagedMsg.Fdef before relying on this. The int casts in comparisons and in getNameToFieldId change nothing, because the literals are already int. The string and bool casts on literals are plain identity.

Outside this file, the same cleanup is probably needed in every sibling message class that uses the pattern, and some have already been done. Nothing that calls these methods should need to change, because signatures and return values stay identical. I will rebuild to confirm there are no new warnings or overload ambiguities.

A test should pin down the observable mapping. For each of the five names, getNameToFieldId should return the expected id. getFieldDef for that id should return the same name, primitive type and id, with both trailing flags false. getAllFields should append the five entries after the base fields in the current order. Round-tripping through setFieldValue and getFieldValue should return the value and the FieldSpecified flag, and isAnswerExists should read false when it was never assigned. getFieldAttribute should still return the "Existing Client Name" and "Existing Client Host Name" text attributes. The root attribute should keep its element name, empty namespace and IsNullable false. An id sharing a last digit with a known field but otherwise unknown should still fall through to the base class.